The factor 9.807, which converts between t/m² and kPa, is typed as a bare literal in many places across the code. These include stresses, cohesion, Cu, preconsolidation pressure, bearing pressure and compressibility. It should have a single named source so conversions stay consistent and can be changed or checked in one place.

In this file, the correlation chart builder turns each layer's cohesion from t/m² into kPa by multiplying by 9.807 before plotting it against Cu. That is one of many copies of the same literal. Other places use it too: stress rows, the Cu and c′ report columns, the Stroud–Butler mv conversion, the liquefaction σ′v, the bearing gross and net pressures, and settlement preconsolidation. Some copies multiply and some divide. A typo in any one of them would silently skew a single analysis, and nothing ties the copies together.

I'll route every occurrence through one shared constant, Birim.Gm, and leave each multiply or divide direction as it is. The arithmetic then stays identical, because the constant keeps the value 9.807. Comments that cite 9.807 as the factor can stay. A test should check that the constant equals 9.807 exactly as a decimal. It should also check that a sample conversion gives the same result as before, for example 2 t/m² to 19.614 kPa. I still need to search the remaining files for any literal 9.807 left behind.